When a dynamic query against the archive data fails, the error is mailed out but then swallowed, and callers get back an empty CEArchives collection. They cannot tell a broken query from one with no matches. Failures should reach the caller while still sending the error mail.

Right now the catch block in this archive method mails the exception and the generated SQL from _action.ToSQL() to the error address, marked as HTML. Then it falls out of the if block to the shared return of new CEArchives(). So an exception during command setup or execution looks the same as a query with no results. The comment above the try even spells this out. The fix is a bare throw right after CUtils.SendEmail, so the mail still goes out and the original exception, with its stack trace, reaches the caller. A bare throw is better than wrapping the exception or returning a null or a flag, because it keeps the existing return type and doesn't make callers learn a new signal. The final return new CEArchives() stays, but only for the path that skips the query.

The same pattern sits in the sibling generated data-access classes, and I'm making the same change there. I'm updating the comments so they no longer promise an empty result on failure. Callers that counted on the silent empty collection will now see exceptions, so their handling probably needs a look. One thing is unclear: if SendEmail itself throws, that exception would replace the query's. A test should make the query fail and check that the exception reaches the caller and the mail is still attempted. It should also check that a valid query with no matches still returns an empty collection.